The host application (RenlaZo's ZAAbgleich) loads this plug-in through the type name "pluginInfo.run", but no type by that name exists, so the plug-in cannot be loaded there. Make the plug-in loadable under that name without breaking existing callers of PluginRunner. Also make insertSQL's optional flags say what they actually control.

Right now the entry class in namespace pluginInfo is PluginRunner. Its state is nearly all static, so every instance shares whatever was last written. The host looks for "pluginInfo.run", so I need a class with exactly that name in that namespace. I am not renaming PluginRunner, because the plug-in's own classes in namespace PriveRel probably refer to it by name. Instead I add a thin subclass called run whose constructor takes connstr, dbN and inputkey and passes them to the base constructor. Because the state is static, run and PluginRunner instances share it, so nothing diverges. To let the PriveRel classes reach PluginRunner by its plain name without touching each one, I add a global using of pluginInfo at the top of this file. The other files' usings are being moved to the RenlaZo and BoniGateway namespaces at the same time, and I still need to check that no type name becomes ambiguous.

The parameters of insertSQL are named exception and query_, which hides their purpose. The first one shows the exception in a message box, and the second shows the query text. I'm renaming them show_error and log, keeping the same order and defaults. Callers that use named arguments will need updating. A test should check that the host can resolve and construct pluginInfo.run, and that insertSQL still returns false on failure.